The device configuration panel cannot be used yet. The host never discovers it as a plugin, and it has no way to receive the host controller for logging. Its combo boxes for EFS file system, golden EFS version and copy type, diff filter and EFS type start out empty, and the diff grids have no table behind them to fill or filter. The xQCN view tab also shows nothing when a file is opened. The panel should load in the host, start with sensible selections, and show an xQCN file's NV items and PRLs as a browsable tree.

Right now the partial class holds only a sync object and a thread-safe delegate type. It has no constructor, no export attribute and no state. The designer partial declares the tab control, the xQCN tree view, the two diff grids with their columns, and the CEFS and golden EFS combos, but nothing wires them up. The other partials already call hostController, devConfigService and the combo boxes, so those fields have to exist somewhere. This file is the natural place for them, next to the construction logic.

The host composes plugins through MEF, so I will export the control as IPluginModule and give it an importing constructor that takes IHostController. Property injection is the other option, but the host controller is needed from construction onward, and a readonly field set in the constructor makes that clear. The same goes for the QutsDeviceManager, DeviceConfigService, the text visualizer and the two DataTables: each panel owns them for its whole lifetime. QutsDeviceManager and DeviceConfigService need a using for Talvavan.PCATApp.DeviceConfig. I also need System.Data, System.Linq and System.Xml.Linq.

For the diff grids, I will build each backing DataTable from the grid columns' HeaderText, in the same order the rows are added, and end each with an integer FILTERINDEX column for the filter to read. Deriving names from the headers instead of hardcoding strings keeps the two in step. The catch is that header texts must be unique, because DataTable rejects duplicate column names. That is worth checking against the designer. The filter matches on the integer, so I will define a small enum of filter kinds (error, equal, not equal, not found) whose ordinal values match QcnDiffResultType. The order of its members is the contract, and I will say so in its comment.

The combos get their DataSource from Enum.GetValues: EFSFileSystem for both the CEFS and golden file type, GEFSVersion, and the service's EfsGoldenCopyType. Every combo is then set to index 0, including the diff filter and EFS type combos, which are presumably filled in the designer. Related to this, the golden EFS creation check in another partial reads the CEFS file type combo while the copy itself uses the golden one. It should read ComboBoxGefsFileType, and I will change its log message to match.

For the xQCN view, I will load the document with XDocument and build two root nodes, "NV Items" and "PRLs", with one leaf per NvItem or Prl element. Each leaf shows the id, subscription, index, path or NAM, and the trimmed value. Explicit string casts on the attributes mean a missing attribute just shows up empty instead of throwing, and a file with no NvItems or Prls section gives an empty parent node. The loader runs off the UI thread, so I will build the nodes first and then replace the tree's contents through Invoke when InvokeRequired, calling directly otherwise. A malformed file will still throw from XDocument.Load, so the caller probably needs to catch that and log it.

Tests should cover these points. The part composes with a mocked IHostController. After construction, each combo has the enum values and index 0 selected. The items table has seven text columns plus an int FILTERINDEX, and the PRLs table has five plus one. The filter enum ordinals equal the matching QcnDiffResultType values. A sample xQCN produces exactly two root nodes with the expected leaf count and text, including entries with missing attributes. Calling the loader from a worker thread fills the tree without a cross-thread exception.